The text dump of the current screen lists buttons and labels inside panels, but it says nothing about a physics-driven spinning object, such as a wheel. Someone reading the dump cannot tell how far it has turned or whether it is still moving. The dump should report that object's rotation and whether it is spinning, so the state can be followed without seeing the screen.

ShowControls walks each child of a panel. For a UI control it prints the control's text plus any slider value, toggle state or disabled flag. For a SpriteText it prints the label if the label is visible and not empty. Any other child gets no line at all, though its own children are still walked. So a spinning body under a panel is invisible in the dump, and that is the gap.

I'll add one more fallback after the label check. If the child has a Rigidbody, its text becomes "turned N degrees", where N is the z Euler angle rounded to an integer, and ", spinning" is appended whenever angularVelocity is not approximately zero, since Unity's Vector3 equality allows a tiny tolerance. Reading only z fits a flat object turning in the screen plane; a body tilted on other axes would be misdescribed. The near-zero test means a body that is barely drifting still counts as spinning, which seems the right call. Because controls and labels are checked first, a child that is both a control and a body still shows as a control. I'll also update the comment above Show so it mentions this. A test should pin down the rounded angle and the spinning suffix both when the body is still and when it is moving.